In the grid drop-down combo control, a few local variables carry terse names that are hard to read: the button descriptor built in the constructor, the drop-down list handled when the drop-down control is configured, and the parent wrapper produced by FindParent. Rename them to descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same, with no change to public members or to how the control works.

Three locals in this control have cryptic names. In the constructor, tbd holds the TextButtonDescriptor created with the "__PF_ComboBox___" text, has CornerRadius set to 0, and is passed to the virtual AddButton. In the block that runs only when ctrl is a DropDownList, mx is the cast list used to fetch the TreeListView and to copy MouseSelectionType. FindParent has pdd, the DropDownParent that is built after walking WinAPI.GetParent up to the top-level handle and then assigned that handle. None of these names tell a reader what the value is.

I'll rename them to descriptor, list and dropDownParent. These are plain method-scoped locals, so nothing outside the method can refer to them and no other file needs changing. I still have to confirm that each new name is free in its scope: list must not clash with a parameter or field inside that method, and dropDownParent must not shadow a member that other code in FindParent relies on. The names in FindParent are different from the DropDownParent type only by case, which C# allows.

I won't restructure anything, for example by folding pdd's declaration into its assignment or swapping the cast-and-check for a pattern match, even though both are tempting. Keeping to renames keeps the change easy to review and clearly free of behaviour change. No new tests are needed. A build and the existing tests that open the drop-down and check the list's render settings are enough.